Several chip test files each build their synthetic grayscale HImage inputs by hand. Each one pins a byte array and calls GenImage1 itself, and each has its own copy of the same pinning and try/finally code. I want the tests to share one way of turning a per-pixel gray function into an image, so the image-building logic lives in one place and the tests read as intent rather than plumbing.

Right now this helper, Image, fills a byte array with bg. It then overwrites each box's inclusive rectangle in the order the boxes are given, so a later box wins where boxes overlap. Finally it pins the array with GCHandle and calls GenImage1 with "byte". Two sibling test files carry near-identical copies of the pin-and-GenImage1 sequence. I'm routing all three through StartTests.Gray, which takes the width, the height and a (row, column) to byte function. That lets me drop the System.Runtime.InteropServices import everywhere.

For boxes, the function filters the boxes that contain (r, c) with inclusive bounds, selects their values, uses DefaultIfEmpty(bg), and takes Last(). That keeps the "later box wins, otherwise background" behaviour without building a mutable buffer. It costs a scan over every box per pixel, which is fine for small test images. The clipping helper keeps its Max/Min/Round clamp inside the lambda. The region-painting helper just uses a constant bg. It's still worth checking that Gray lays pixels out row-major exactly as the old code did. Existing tests that depend on overlapping boxes and on exact gray values should keep passing unchanged, and that is the check that matters.